Splitting a LOD's triangles into head and body groups relies on a filter that quietly rewrites its own index argument. It is hard to follow and fails on an index list whose length is not a multiple of three. I want whole triangles chosen in an obviously correct way, so the split can be trusted and maintained.

Today `Pick` filters each index list one index at a time. The lambda does `j -= j % 3` to snap the position back to its triangle's start, then sums `score` over the three corners. Because C# evaluates operands left to right, this does work. All three indices of a triangle get the same verdict, so whole triangles are kept or dropped together. But it reads like a bug, and it runs the same test three times per triangle. If a list ends with one or two stray indices, `s[j + 1]` or `s[j + 2]` runs past the end and throws.

I'd rather loop over triangle numbers from zero up to `s.Length / 3`, test each triangle once, and flatten the survivors back with Skip/Take. Integer division drops any incomplete trailing triangle instead of crashing. The comparison `> 0 == h` stays as is, so a zero sum still goes to the body. Two tests would pin this down: a mixed mesh should give the same head and body lists as before, and a list with trailing leftovers should no longer throw.